The UI decorator services don't agree on their base class. Most derive from `VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<T>`, and at least one derives from a `UIDecoratorService<T>` under `UI.Decorators.Services`. All decorators, including the `IIntTagService` one, should derive from the single base class that lives in the decorators' own `UI.Decorators` namespace.

Right now the `IIntTagService` decorator derives from `VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<IIntTagService>` and also implements `IIntTagService`. Its siblings follow the same pattern, except the `IIntTaxCodeService` decorator, which points at a `UI.Decorators.Services.UIDecoratorService<T>` instead. Having two base-class locations means the decorators could silently diverge. The fix is to write the base fully qualified as `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>` in every decorator. That matches how these classes already spell out their base class, rather than depending on a `using` directive. I'll keep the interface list and the `DebuggerNonUserCode` attribute exactly as they are, and change only the base.

The `JobBalance` decorator used a `global::` prefix, so I need to drop it for the base while leaving its other types as they are. One file has `using` directives that are probably unused, including `VALNEVIK.Huxley.UI.Decorators.Services.Core`, and those can be trimmed. I still need to check that the new base exposes the same constructor, `WrappedService`, and call-depth and fault handling the members rely on. A test should assert that each decorator type's `BaseType` is the generic `UI.Decorators.UIDecoratorService<>` and that calls still reach the wrapped service.